The shared actor card form exists only as frmMainActor, but MainActorBaseUI opens a frmMainActorBase, so the two disagree. Both names should work. MainActorUI and the derived registration screens (frmBusiness, frmEmployee, frmEnterprise, frmGuardian, frmCustomerBase) must keep working unchanged.

Today the form is one partial class, frmMainActor, deriving from frmBase. Its code file holds the constructor and the events that let derived screens react to field changes, such as CancelButton_click. The designer file holds the controls and builds a ComponentResourceManager from typeof(frmMainActor). MainActorBaseUI expects the card under the name frmMainActorBase. The other callers derive from frmMainActor or construct it and read txtPostalCode, opusSSN, cboSex, buttonPanel1 and txtCompanyName. I could point MainActorBaseUI at frmMainActor instead, but that breaks the split the two UI classes imply. So I rename the real form, in both partial halves, to frmMainActorBase. I then keep frmMainActor as an empty subclass of it, so existing callers keep compiling and inherit all controls and events.

The resource manager must switch to typeof(frmMainActorBase) in the same step. Otherwise image and layout lookups are keyed to the wrong type. I still need to check that the form's .resx is renamed to match, since a mismatch probably fails only at runtime. A test should open both frmMainActor and frmMainActorBase and confirm resources load. It should also show that a derived screen still sees the controls and still receives CancelButton_click.